Tidy up a few spots in the main window code that carry needless temporaries and conversions. The ping-completed handler, the add-host path and the report-save path each copy a value into a local variable only to use it once. Yconvert also runs a double through Convert.ToDouble for no reason. The code should read more directly, and nothing users see should change.

Several places in this window hold values in throwaway locals. The ping-completed handler copies e.Reply into a PingReply variable and then hands it to host.processReply. The add-host branch stores ph.GetParentTreeViewItem() in tviHost just to add it to treeView1.Items. The save handler copies dlg.FileName into filename and then writes with the verbatim-prefixed @filename, even though dlg.FileName is read directly a few lines later for the plot path anyway. Yconvert takes a double and passes it through Convert.ToDouble, which only hands the same value back. None of these does anything, and each makes the reader wonder whether a conversion or a snapshot matters.

I'll inline each value at its single use and have Yconvert return y unchanged. I'm keeping Yconvert as a function and not removing it, because its callers probably treat it as a hook for scaling the graph, and changing them is a separate decision. The key thing to confirm is that none of these locals is used again further down their methods. If one is, inlining would break that later use. Behaviour should stay identical. A quick manual check covers it: add a host and see it appear in the tree, let a ping complete and update the host, save a report and check the HTML and plot.png.